The compressor flow-table lookup in CalcFlow goes through two helpers named cgf and cjf. Its own doc comment names them too. A reader can't tell from these names that one locates a value between two breakpoints and the other blends four corner values. Other helpers across the kernel have the same problem. I want these routines to carry names that say what they do, so the flow calculation and its tests read on their own. Behaviour must not change.

CalcFlow walks the suction axis and then the discharge axis. At each step it calls cgf with the pressure and a pair of adjacent breakpoints, and it stops at the first pair where cgf reports the value inside and writes the fraction into tx or ty. If either index runs off the table it returns 0. Otherwise it passes the four corner flows and the weights 1−tx, tx, 1−ty, ty to cjf, which is a bilinear interpolation. So cgf is really "fraction between z1 and z2", and cjf is "bilinear interpolate". I'll rename them FractionBetween and BilinearInterpolate rather than just adding comments, because the cryptic names show up at every call site and in the tests. The doc comment also names them, so it has to change in the same step, or it will point at methods that no longer exist.

The rename is mechanical. Signatures, the null Self argument, the pointer outputs and the casts all stay exactly as they are. The cases where cgf returns false stay as they are too: an out-of-range value, and the zero-width span where only an exact match counts. Every caller needs updating. That includes the KernelControlTests case that exercises zero-width and reversed spans, and probably other Module1 call sites too, which the compiler will flag. Other opaque helpers are getting renamed alongside, such as ConstructMethodologies and the AGA8 routines. The existing tests should keep passing unchanged apart from names: an exact match on a zero-width span gives t = 0, a miss gives −1, and a reversed span at the midpoint gives 0.5.